The COM interop attributes on ISCRCustomFunctionController carry bare numbers: a type-library flag of 4160 and hidden-member markers of 0x40. A reader cannot tell what they mean without looking up the bit values. They should state the dual, dispatchable and hidden flags by name, and the registered type-library values must stay exactly the same.

Right now the interface is declared with TypeLibType((short) 4160), and Advise and Unadvise carry TypeLibFunc(0x40). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 0x40 on a member is FHidden. The values are correct. They are just opaque, and the same numbers repeat across the sibling controller interfaces, sometimes written in decimal and sometimes in hex. I'll use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads. Those constructors exist on both attributes, so the stored values come out identical and no GUID or DispId changes. The other route is to keep the casts and add comments, and that leaves the mismatch between decimal and hex in place.

I'm making the same conversion across the other controller interfaces, so they all read the same way. One has an extra hidden flag that I have to keep (4176, FHidden plus the same two). Comments that quote the raw numbers need rewording. GetCustomFunctions and the DispIds are left as they are. A useful test reads the attribute values back by reflection and checks TypeLibType equals 4160 and the TypeLibFunc value on Advise and Unadvise equals 0x40. Then any slip in a flag combination shows up.